Each swap fit step that copies per-preset feature settings repeats the same loop. During a receiver change, every preset copies from its own index. Otherwise, only presets that the preset map supports are copied, each from its mapped source index. This duplication makes the feature sub-services error-prone to write and keep consistent. We want one shared behaviour on the common sub-service base, so every feature handles presets the same way.

The base class already has the private helpers IsFeaturePresetSupported and GetPresetMapping, and it has the EnvironmentsFeature dependency. What it lacks is something that walks a feature's presets and picks the source index. That decision is identical for every feature with presets. If isDuringReceiverChange is set, the source is this aid's own clone, so each destination preset copies from its own PresetIndex. If it is not set, presets missing from the map are skipped, and the rest use the mapping's SourceIndex. I'll add a protected generic method over IHasFeaturePresets<TFeaturePreset>, constrained to IFeaturePreset. It takes an Action<TFeaturePreset, int> so each sub-service keeps its own copy logic and only hands over "copy this preset from that index". I prefer this over a virtual per-preset hook, because sub-services can then call it for several features.

This needs usings for System and the Features.Framework namespace. It fits with the new ISwapFitFeatureWithPresetsSubService contract, which passes presetMap and isDuringReceiverChange into CopySettingsFrom. The concrete sub-services will probably need to move their loops onto this method, and that still needs a look. A test should cover three cases: during a receiver change, every preset is visited with its own index, even if the map is empty; an unsupported preset is skipped; and a supported preset gets the mapped SourceIndex, not its own index.